Converting an IPH image to PNG and back with png2iph loses bit 15 of every pixel word. Flagged pixels come back as plain colours. The iph2png → png2iph round trip should reproduce the original words exactly, including that flag.

Right now iph2png splits each 16-bit word into 5-bit r, g, b and maps bit 15 to alpha. A set bit gives alpha 0, fully transparent, and a clear bit gives 255. The comments say PngToIph reads the same slots back, so the alpha probably goes back through some threshold there. Alpha 0 is the fragile value: transparent pixels are likely to lose their colour or not be read as the flag. Either way, a word like 0xFC00 does not come back unchanged. The fix I'll make is to write alpha 128 for a set bit and keep 255 for a clear one. 128 is neither fully transparent nor opaque, and the new comment names it as the value PngToIph reads back as the flag. I still need to check that PngToIph really takes 128 as "set" and 255 as "clear", and adjust it if it doesn't. The other option would be to fix PngToIph so it understands alpha 0, but keeping the flagged colour visible seems more robust.

The test should round-trip a small 4×2 image whose words mix the flag with pure red, pure green, pure blue and a grey. It needs flagged and unflagged versions of the same colour (0x7C00/0xFC00, 0x4210/0xC210) and 0x8000 with no colour bits at all. It then asserts that the words read back equal the input exactly.